Across the Unity scripts, instantiation calls still wrap the result of GameObject.Instantiate in redundant casts such as "as GameObject" or "(Transform)". These are leftovers from the older untyped API. They add noise and compiler/IDE warnings. The code should read cleanly, with identical runtime behavior.

In QuizRightAnswerPanel, both loops clone a template. One builds the remaining objective entries up to four, and the other builds the remaining eleven letter buttons. Each loop writes (GameObject.Instantiate(origin) as GameObject).transform. Since origin is passed in as a GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing except hide the type. I'm dropping the cast and calling .transform directly. I'm not switching to Instantiate(origin, grid.transform, false), because that would change the order of parenting and I only want cosmetic cleanup here. The SetParent(grid.transform, false) calls and the Init* calls stay exactly as they are.

The same cleanup applies elsewhere, e.g. CharManager_Quiz, TalkSorting, PremiumTap, PopupItemSelect and the redundant (Transform)/(CharInfo) casts in CharManager_Bubble_Bomb. One exception: calls on Resources.Load without a type argument return Object, so the (GameObject) cast there is still needed. The only check is that the project compiles and the quiz panels still lay out their four objective rows and twelve letter buttons.